The devices view-model code is laid out confusingly. The source file where the devices screen's view model would be expected holds only the row records: one for a trusted device and one for a nearby, unpaired peer. The view model itself, with its collections, selection handling and status helpers, is kept apart from it, and the transfers code has the same mix-up. Someone looking for the devices logic opens that file and finds data shapes, not behaviour. Each file should hold the type it is named for. Nothing the user sees should change.

Right now this file contains just `DeviceItem` and `NearbyItem`. `DeviceItem` is a hand-written record. It has an eight-argument constructor and a matching `Deconstruct`, plus init-only extras such as `IdentityChanged`, `SeenFingerprint`, `CanConnectNow`, `ReceivePolicy`, `Addresses` and `Connection`. It also has a custom `Equals` that compares `Addresses` with `SequenceEqual` and a `GetHashCode` built only from fields that `Equals` also compares. `NearbyItem` is a one-line positional record. Both are passive data. Their only link to behaviour is that `DeviceItem.ReachText` and `ReachHelp` call static helpers on `DevicesViewModel`, and that class lives somewhere else.

I want this file to become the home of `DevicesViewModel`, alongside the small `ThisComputerItem` record it exposes. `DeviceItem` moves into a file of its own, word for word, because its custom equality is subtle and must not drift. If `Equals` changed, `ReplaceWith` would start reporting changes on every refresh and `HasDevices` would fire needlessly. `NearbyItem` also leaves this file. I still need to confirm where it lands so that `Nearby` and `Update` keep compiling against it. The transfers code gets the same treatment: the `TransferList` enum, `JobSummary` and `TransferListViewModel` go to their own file, and `TransfersViewModel` takes their place. I considered just adding the view model next to the records. I rejected it, because the file would still be named for one thing and mostly hold another.

Moving the view model in means bringing its usings with it: System, the collection namespaces, Linq, `Avalonia.Threading` and `BrivaTia.Foundation`. Some of these may turn out to be unused, and I can trim them once everything builds. `Update` is the heart of it. It rebuilds `ThisComputer` first, because the selection restore at the end re-points a selected `ThisComputerItem` at the new instance. For that item, an empty device name falls back to `Environment.MachineName`, a null status gives an empty fingerprint, and the reach text falls through internet, then local, then off. Trusted rows are sorted by name with `StringComparer.CurrentCultureIgnoreCase`. Nearby peers that already have a `TrustedDeviceId` are filtered out so a paired device is listed only once. `ShowsNearby` follows `LanVisible`, and `HasDevices` is raised only when `ReplaceWith` reports that the trusted list changed.

There are some edge cases worth keeping straight. If the selected device disappears, the selection becomes null rather than staying on a stale copy. `Waiting` counts only this device's transfers whose state maps to the Queued list through `TransfersViewModel.ListOf`. An empty mismatch address becomes null. The receive-policy line maps `Auto` through unchanged and every other value to `Ask`. The comment next to it talks about AlwaysAccept, Pause and AskEveryTime, which needs a look against the actual enum, since comment and code don't read the same. `Connection` is looked up by device id, so one row never picks up another device's progress.

Other code that refers to these types by namespace should be untouched, because the namespace stays `BrivaTia.ViewModels`. I still need to check that nothing depended on the old file holding both records. I also need to make sure no second definition of `DevicesViewModel` or `NearbyItem` remains anywhere, or the build will report duplicates.

Tests should pin down that the behaviour is the same after the reorganisation. Two `DeviceItem`s with equal but distinct address lists must still compare equal and hash alike. Update should sort "bob" after "Alice" and leave trusted nearby peers out of Nearby. A repeated identical readout should raise nothing for `HasDevices`. A selected device that vanishes should clear the selection, and a selected this-computer item should follow the new instance. A null status should give the machine name, an empty fingerprint and the off reach text.